The screenshot-sharing method's parameter is called SettingUri, and its doc comment also calls it SettingUri while describing it as the name of a picture. The name misleads callers and readers about what to pass. It should be renamed to say it holds the picture's name, with no change in behaviour.

ShareMessage takes a string called SettingUri and joins it with the temp directory under the app's external "resources" files directory to build the screenshot's full path, tempFilePath. The doc comment already says the value is the name of a picture, but the identifier suggests a settings URI. I'll rename it to PicUrl in the signature, the param tag and the Path.Combine call. "Url" is still not quite right, since the value is used as a file name, but it ties the parameter to the picture. It matches the other cleanups going in alongside this, such as replacing the unclear local aa with cutout and using BuildVersionCodes instead of raw SDK integers.

This is a rename only, so the path logic stays the same. In C#, callers that pass the argument by position are unaffected. Any caller that uses a named argument, SettingUri:, would break, and the interface this method probably implements may name the parameter differently. I still need to look at both. No new test is needed beyond confirming the build still compiles and sharing still writes the file to the same path.